`RescaleAvatar` should go back to being a VR-only operation. Today it quietly does nothing when the avatar has no VRIK or no avatar object. The desktop-avatar special case and its test should go, so that this scope decision is explicit rather than hidden behind a silent no-op.

Right now `RescaleAvatar` checks whether `avatarGO` is null and whether it has a `VRIK`, and returns early if either is missing. The test `Rescaling_a_desktop_avatar_leaves_it_as_it_is` pins that behaviour. It enters, runs the method on `Me`'s avatar through a `call` command, asserts that `localScale` stays `Vector3.one`, and asserts no exceptions were logged. I am dropping the guard, so the method fetches `VRIK` straight from `avatarGO` and goes on into the gender-based scaling. A desktop avatar no longer gets a graceful no-op. With a missing `avatarGO` or `VRIK`, the method will probably throw once it uses them.

That makes the test's premise false, so it has to go rather than be tweaked. I could rewrite it to expect an exception, but that would lock in a failure mode for a path I don't consider supported. I still need to check the callers, including the "Rescale Avatar" context menu, to confirm they only reach this method with a VR rig. The other avatar tests in this file are untouched.